In the iOS checks, the local that collects the names of visible Custom Code screens is called `code`. The name says nothing about what the list holds, and it reads like source code. It should get a descriptive name so the warning logic is easier to follow. Nothing users see should change.

Right now the check filters `profile.Screens` to those with a non-null `CustomCode` that are not `Hidden`, projects their `Name`s into a list, and stores it as `code`. If that list is non-empty, it adds one Warning `StudioIssue` under "Screens" with the id "ios-custom-code", joining the names with ", ". The logic is fine. The trouble is only the name: `code` suggests a snippet of code, not a list of screen names, and a reader has to look back at the query to learn what it holds.

I'll rename the local to `customCodeScreens` and update its three uses: the count check, the string join, and the declaration. Nothing else changes: the filter, the message text, the level, the category and the issue id all stay as they are, so any snapshot or message-matching tests should still pass unchanged. A separate test isn't really needed. If there is one for this issue, it should still confirm that hidden custom screens are left out and that the names appear comma-joined.